Notifications that should go out by e-mail or SMS when these records change are never sent. The address lookup runs, but the calling code still sees empty strings afterward. The addresses stored on the record should actually reach the notification code so the e-mail and SMS notices are delivered.

Each notification method starts with `email` and `smsdestination` set to "". It awaits `Utils.GetEmailSmsAddress(model._TableName, model.EntryID, email, smsdestination)` and then checks `email != ""` before building the message. The strings are passed by value and the result of the await is thrown away, so whatever the helper looks up never reaches the caller. The e-mail and SMS checks always see "", and nothing is sent. An async method cannot take `ref` or `out` parameters, so writing back through the arguments is not an option. The helper probably has to return both addresses as a tuple, and each caller deconstructs the result into its own locals.

I keep passing the two current values as arguments so the helper's parameter list can stay as it is. The downstream checks then work without change. I need to confirm the helper never returns null, because `!= ""` would treat null as a real address. The same fix is needed at every call site in the other notification classes. A test should check three cases: a record with a stored e-mail sends mail, an empty one sends nothing, and the SMS decision does not depend on the e-mail decision.